The default rename template "{artist} - {title}" is copied as a raw string literal across the repair service, the preview builder, the scan options, the main window and the settings dialog. If someone edits one copy, the previewed, applied and configured defaults stop agreeing. The default should be defined once so every place agrees.

Today the MusicRepairService switch falls back to the literal "{artist} - {title}" when renameTemplate is null, and RepairPreviewBuilder does the same. MainWindow does it too, MusicLibraryScanOptions uses it as the FileNameTemplate initializer, and the settings dialog uses it for SelectedTemplate, the text-box fallback and the preview fallback. Nothing ties these copies together. I'll put one constant on FileNameHeuristics in MusicCleaner.Core.Parsing, which Core, Infrastructure and the UI can all reach. That means adding that using to the scan options model and to MainWindow. The settings dialog probably imports it already. I'm not creating a separate settings class just to hold one string.

The behaviour stays the same: a null template still falls back, and the whitespace checks in the dialog are unchanged. A test should check that the constant equals "{artist} - {title}". It should also check that a null template gives the same rename result in preview and apply, for example "Adele - Hello.mp3". The "{artist}\\{album}" folder default remains a literal for now.